KTUIListBox throws a NullReferenceException as soon as the scroll position crosses into a new snap section when no ScrollSnapTarget has been assigned. This breaks list boxes that use scroll snapping only to drive the snap button list, or that don't need any snap notification at all. The error fires on every section change, and whatever follows it in that frame, including the snap button update, never runs. Scroll snapping should work whether or not a target is assigned. The target should be notified only when one exists, and the snap buttons should keep updating either way.

At each place where KTUIListBox computes the current snap section, it derives scrollSnapCurr from the position minus boundsMove.max, divided by sectionLength and rounded. When scrollSnapCurr differs from scrollSnapPrev, it calls ScrollSnapTarget.SendMessage("UpdateScrollSnap", -scrollSnapCurr, DontRequireReceiver). It then checks snapButtonList for null before calling DisableButton(-scrollSnapCurr, -scrollSnapPrev). The same block appears in five places, covering the horizontal path, the vertical path and the sections that handle both axes.

The bug is the inconsistency between those two notifications. snapButtonList is treated as optional and guarded. ScrollSnapTarget is dereferenced without a check. DontRequireReceiver only covers a target GameObject that has no UpdateScrollSnap method. It does nothing when the reference itself is null. If the target is left unassigned in the inspector, or destroyed at runtime, the SendMessage call throws. The rest of the block is skipped, so the snap buttons never update and later bookkeeping in that branch probably doesn't run either.

The fix is to guard each SendMessage with a ScrollSnapTarget != null check, matching how snapButtonList is already handled. Unity's overloaded equality means this check also catches a destroyed object, not just a plain null. I could pull the five copies into a single helper that notifies both receivers. That would be tidier, but it would restructure code whose surrounding branches differ by axis, and the bug only needs the guard. I'm keeping the fix local and applying it at all five sites. A site left unguarded would just move the crash to a different scroll mode.

On ordering, the guard sits where the call was, so when a target is assigned it is still notified first with the same negated index, and behavior is unchanged. When there is no target, the code falls through to the snapButtonList check as before. I should confirm that the code after these blocks, such as setting scrollSnapPrev, doesn't assume the target exists. I should also grep the rest of the class for other unguarded uses of ScrollSnapTarget that the same configuration would hit.

A test should cover a list box with scroll snapping on, no ScrollSnapTarget and a snapButtonList assigned. Scrolling across a section boundary on each axis setting should raise no exception, and DisableButton should be called with the new and previous indices. A second case should assign a target with an UpdateScrollSnap receiver and check that it still gets -scrollSnapCurr exactly once per section change. A third case should have neither assigned and only check that scrolling doesn't throw.